Object names that consist of a single segment are parsed badly. A bare "default" or "device_N" is stripped as a device prefix, and an all-digit name is taken as an array index, so the name left over is empty. Comparing an ObjectName with null should simply return false. Names must round-trip so lookups and removals find the right entries.

The parser splits the full name on dots. When the first segment is "default", or is "device_" followed by digits other than 0, it moves start past that segment and its dot, even when that segment is the whole name. For a lone "default" this puts start beyond the end of the string. In the same way, a last segment that parses as an integer other than 0 is cut off as an array index, even when nothing comes before it, so "42" or "default.42" ends up with no base name. Separately, Equals(ObjectName) passes straight to CompareTo, which probably dereferences its argument when it is null.

I only want the prefix check to run when there is more than one segment. I only want the trailing number treated as an index when the span from start to end is longer than that last segment, which leaves room for the dot before it. Equals gets a null guard. Tests should cover "default", "device_3", "42", "default.42", "foo.3" and Equals(null).